The player's run speed is hard-coded to 12 in the game setup, independent of how fast the camera scrolls. If the camera's speed changes, the player drifts ahead or falls behind. The player should always move at the same speed the camera scrolls.

In BuildGame the main camera gets a CameraVelocity component, but the reference is thrown away. Later the player's PlayerControl gets a literal speed of 12. The two values are probably meant to match so the player keeps pace with the scrolling view. Because they are set separately, tuning one silently breaks the other. I could change the literal to agree with whatever CameraVelocity uses by default, but that repeats the duplication. It is better to keep the component returned by AddComponent and read its speed when setting control.speed, so the camera is the single source of truth.

This depends on CameraVelocity exposing a public speed field or property whose default is set at construction. It is read right away, after Awake but before Start runs, so a value assigned in Start would not be seen yet. I still need to check that. A test should confirm that the player's speed equals the camera's speed after BuildGame.